The renderer-probe code names its per-build helper folder `private_dir`. That snake_case local sits next to camelCase names like `helper`, `start`, `dataFolder` and `hash`, so it reads like it came from another codebase. Other files are getting the same kind of tidy-up: vague or misleading locals are being renamed and needless two-step assignments folded. The goal is for this local to follow the file's naming style and say what it holds. Behaviour must not change: the same helper path, working directory and DXVK environment values.

The method hashes the embedded probe image with SHA256 and keeps the first 16 hex characters. It builds a folder under dataFolder/renderer/<hash> and places BrinevanRendererProbe.exe inside it. It reports that path through helperPath and rewrites the file with Storage.WriteAtomic when it needs to. It then starts the probe. The same folder is used four times: to build `helper`, as the process WorkingDirectory, and as the values of DXVK_LOG_PATH and DXVK_STATE_CACHE_PATH. The only thing wrong is the name `private_dir`. It is the one snake_case local among camelCase ones, and "dir" is an abbreviation the surrounding code avoids. I am renaming it to `privateDirectory`. The comment "private helper directory" already describes it that way, and the new name keeps that meaning.

I could fold it away by calling Path.GetDirectoryName(helper) where it is needed. I'd rather keep one named local, because the folder is a concept in its own right that several settings use. Re-deriving it from the exe path would hide that. It is a pure local rename inside one method, so nothing outside can depend on it. I only need to make sure every use is updated so the build still compiles.

No test needs new assertions. Existing tests that pass a `probe` delegate and inspect the ProcessStartInfo probably already pin the working directory and the DXVK variables. Those should still pass unchanged, which confirms that behaviour has not moved.